In the playback source for the demo recording, the read-statistics variable is named `laufend` ("running"). That name suggests a running counter or a flag, not the statistics object from which the format-error text and the frame count are read at the end. The name should say what the object is, so that the closing error checks read plainly. Behaviour must not change.

The method creates a `LeseStatistik`, passes it to `TrcLeser.Lese` while iterating the records, and after the last `Gib` call reads `FormatFehler` and `Rahmen` from it. From these it sets either the "nicht lesbar" message or the "keine Rahmen" message. The local `laufend` reads like a running state or a boolean. It sits next to `uhr`, `beginn`, `vorherige` and `letztesPaket`, which really are running values, so it is easy to mistake for one of them. I am renaming it to `stat`, which matches its type and how it is used. I am not choosing a longer name like `leseStatistik`, because the short name keeps the two error conditions compact and the type is declared on the same line. The other identifiers I leave alone.

This is a rename only. The same instance still goes to `TrcLeser.Lese`, the check order stays format error first and then zero frames, and the messages stay the same. Every use is inside this one method, so nothing outside it changes. No new test is needed. The existing playback checks for an unreadable file and for an empty file should still report the same messages.